When deleting a user fails, the progress indicator stays on screen behind the error message, so the app looks busy even though the operation has ended. The spinner should go away on failure the same way it does on success, before the error message appears.

After the user confirms with DialogResult.Ok, the delete flow calls _popup.ShowProgressAsync and then runs the delete through _apiInvoker.InvokeAsync. The success branch probably hides the progress indicator, and the existing comment says so outright: it is hidden only on success. The OnFailureAsync handler goes straight to _popup.ShowMessageAsync(apiError.Message) and then callback?.OnDeleteUserError. Nothing hides the spinner on that path, so it stays up under the error.

The fix is to call _popup.HideProgressAsync at the top of the failure handler, before the message appears. That way the error is not layered over a live spinner, and the failure path matches the success path. I could hide it once after InvokeAsync returns instead, but then the spinner would still be up while ShowMessageAsync waits on the user. Hiding it inside the handler keeps the order right. The comment above ShowProgressAsync needs rewriting to describe the new behaviour. A test should use a failing API call and check that HideProgressAsync runs before ShowMessageAsync and that OnDeleteUserError still receives the error.